Index values that users type in their own locale do not turn into the form the document vault stores. Numbers, dates and check boxes need converting according to the index's display type: numbers as doubles, dates as OLE automation dates, check boxes as 1 or 0. Other text, and empty input, should stay as text.

The index display specification already knows its `_displayType` and exposes it through `DisplayTypeDescription`. There is nothing here that turns typed text into the stored value, so each caller has to guess. I want the conversion to live beside the display type and to take the culture as an argument. Parsing with the invariant culture would misread "1.234,5" or a day-first date typed by a German user.

Number, NumericField, Integer, Decimal and FloatingPoint values parse as doubles with Float plus AllowThousands. Date and DATEPICKER values go through `DateTime.Parse` and then `ToOADate`. Boolean and CheckBox values accept "true" or "false" first, then fall back to a number, where anything non-zero means 1. Null or empty input returns `string.Empty` rather than zero, so a cleared field stays cleared. Text that is not valid for its type still throws; the caller has to decide how to report that. Callers that set index values from text probably need to switch to this, and that still needs a look.

Tests should cover a de-DE thousands-separated number, a culture-specific date, "True", "0" and "2" for check boxes, empty input, and a text-typed index passing through unchanged.